When layout snaps to a ruled grid, any text line whose height exceeds one grid band has the ruling lines drawn straight through its glyphs. Tall lines should cover the bands they span without rulings showing through. Separately, a stretched table currently fills the page exactly to its limit and should leave a band of room at the bottom.

Right now each text line is emitted at a baseline worked out from `_y` and `advance`, and then `_y` moves down by `advance`. Nothing records that a line taller than `_pitch` spans several grid bands, so when the page is ruled those lines land inside the glyphs. I want to note the span in `_page.MergedBands`, but only when `SnapToGrid` is on and `advance` exceeds `_pitch` by more than a small tolerance, so float noise on a one-band line doesn't count. The start band is `(_y - _page.GridTop) / _pitch`, rounded, and the end band is that plus `advance / _pitch`, also rounded. Rounding assumes `_y` sits on the grid, which snapping should give me. I still need to check that the code drawing the rulings reads `MergedBands` and treats the end as exclusive.

In the table stretch code, `extra` takes the whole remaining space down to `ContentLimit`, less spacing and the height of what follows. Subtracting one `_pitch` keeps a band free so a stretched table doesn't press against the limit. Tests should cover a two-band line producing one merged range, a one-band line producing none, and a stretched table ending one pitch above where it ends today.